Two problems on the working-time screens. When an absence is shortened or deleted, the month's attendance details are not corrected: the days the absence no longer covers stay counted as absent. They should go back to the worked days and hours the employee's calendar gives for them. Separately, when a new calendar is created and the year on the last step is left empty, the calendar should still be saved, just without holidays. Today both cases leave wrong or missing data, and attendance figures feed later payroll steps.

ObecnoscPoNieobecnosci currently takes the employee, the absence's from and to dates and a flag. It recomputes attendance only for that one range. That is enough when an absence is added. When an absence is edited, though, only the new range is touched. The days dropped from the old range keep the reduced attendance written earlier. Deleting an absence has the same problem, since there is no new range to recompute at all. The cause is that the method never learns which days the absence used to cover.

I plan to give ObecnoscPoNieobecnosci two optional trailing dates for the previous range, so existing add-only callers do not change. The method then rebuilds attendance from the calendar for the old range and applies the current absences for the new range. For a deletion, the caller passes an empty new range, with from later than to. In that case only the old range is restored. I could instead recompute the whole affected month from scratch. That touches more data and probably overwrites details set elsewhere, so I stay with the narrower approach. The edge cases to handle are an old range and a new range that overlap, and ranges that cross a month boundary, where each month involved needs its totals rebuilt. The callers on the absences screen that edit and delete absences also need to pass the old dates. I still need to check where those callers are.

For KalendarzCreate, a year of 0 probably fails while the holidays for that year are being generated. It should skip holiday generation and still insert the calendar, returning its id.

The tests pin down these cases. A calendar created with year 0 returns an id greater than zero. A December 2026 calendar with 21 working days and 168 hours starts with a three-day absence. Shortening it to two days must leave 19 days and 152 hours. Deleting it with an empty new range must bring the month back to 21 days and 168 hours.